The mobile point-verification code does not build against the current interop definitions. These definitions treat the Alrinor COM interfaces as separate. A coclass such as AutoOffsetFieldClass or ShapefileWorkspaceFactoryClass no longer converts implicitly to IField or IWorkspaceFactory. Members such as Name and Fields are no longer reachable through IFeatureLayer or IObjectClass. I want this file, and the code elsewhere that hits the same errors, to compile again and to behave exactly as before. The layer and its offset, accuracy and date fields should be created the same way, and offsets and sensor readings should be written to the same fields.

The point verification setup builds a FieldsClass by hand. It assigns `new AutoOffsetFieldClass()`, `new AutoAccuracyFieldClass()` and `new AutoDateFieldClass()` directly to an `IField` local and adds six fields: dX, dY, dZ, StdDevHgt, StdDevPos and Date. It then creates a `PointVerificationLayerClass` and sets the layer name through `IFeatureLayer`. It opens a shapefile workspace from `ShapefileWorkspaceFactoryClass` as an `IWorkspaceFactory` and sets a marker symbol on the layer. `SetOffsets` and the sensor-measurement code read `ftObj.ObjectClass.Fields`, and the shape update hands a point collection straight to `AppUtilities.SetShape`. Every one of these relies on the compiler seeing an inheritance or implementation relationship between interfaces.

The cause is that the interop types now model each COM interface on its own. `Name` lives on `ILayer`, not on `IFeatureLayer`. `Fields` lives on `ITable`, not on `IObjectClass`. A point collection is not statically an `IGeometry`, and a marker symbol is not statically an `ISymbol`. Coclass instances no longer convert to their interfaces without a cast either. Nothing is wrong with the objects themselves. They still implement all these interfaces at runtime, so the fix is to state each conversion explicitly where the compiler needs it. No logic should move.

I have two options the code already suggests. One is a plain C# cast such as `(IField)` or `(ITable)`. The other is the project's `cast<T>.obj` helper, which elsewhere is followed by a null check (the `IAutoNumberField` case). That suggests it probably returns null instead of throwing. I use plain casts for coclass construction and for `ObjectClass` to `ITable`. If those fail, something is badly broken, and I want an immediate InvalidCastException. I use `cast<ILayer>.obj` for the layer name and `cast<IGeometry>.obj` for the shape, to match how the neighbouring files convert layers for `InsertLayer`, `AddLayer` and `Name`. The catch is that a null from the helper shows up later as a NullReferenceException rather than at the conversion, and that is acceptable only because these objects always implement the target.

On edge cases, the field loops in `SetOffsets` and the sensor code keep their bounds and matching. Only the way the `IFields` collection is obtained changes, so the same fields get found. The `((IAutoOffsetField)fld)`, `((IAutoAccuracyField)fld)` and `((IAutoDateField)fld)` casts after each field creation already query the second interface, so they stay as they are. The exception handler around layer creation still catches any runtime cast failure, as it did for other errors before.

The same pattern has to be applied wherever the build breaks. The sensor lookup and point checks use `ObjectClass.Fields`. `m_PointVerificationLayer` is assigned to `ILayer`. Project copy and layer insertion read layer names and class fields. The schema import assigns auto fields to `IField2` and domains to `IDomain`. Project setup passes `OpenStreetMapLayerClass` to `AddLayer`. Other files probably need the same treatment, so I still need to take a look at the full build output.

A test should create the point verification layer in a project. It should confirm that the layer carries the expected name and that the six fields keep their names, aliases and offset, accuracy or date types. It should also confirm the symbol is a 12-point red marker. Calling `SetOffsets` on a feature should write dX, dY and dZ into the matching offset fields. Saving a feature after a vertex is removed should still store the updated shape.